The map viewer test is too easily broken. It checks the exact sequence of JS interop calls that render GpxMap makes, but it counts every call except localStorage ones. Any extra interop call from shared app services therefore breaks it. It should check only the map's own calls.

Right now the test gathers JSInterop.Invocations and drops only identifiers starting with "localStorage". It then asserts the exact list "initializeThreeJs", "gpxMap.loadMap", "gpxMap.plotGpxData". It also checks the arguments by position: the first call gets "threejsCanvas" and the first frame path. This is a deny-list, so it quietly depends on nothing else in the context touching interop. The shared AppTestContext keeps growing, with sign-in, auth tokens and MudBlazor services. Any of these could add an invocation, probably from MudBlazor, and that would shift the list and the ElementAt indices.

I'll flip it to an allow-list. Keep identifiers that start with "gpxMap" or that equal "initializeThreeJs". Adding more prefixes to exclude would keep chasing new sources. The assertion stays the same, so it still pins the order and arguments of the map's calls. `calls` is lazy, so WaitForAssertion re-filters on each retry. No other change is needed.